The unfold settings code is hard to read because of its local names. The loop that trims the unfold ratio profile uses `deg`, `fir` and `sec`, and the nested part filter class takes parameters named `a` and `b` in its constructor, in `AddName`, `AddClass` and `Matches`. A reader has to trace each loop and method to learn what each name means, which slows review and makes mistakes more likely. Give these names clear meanings. Behaviour must stay exactly as it is: the same profile text comes out, and the same parts match the filters.

The profile loop walks `Profile` one character at a time and builds a shorter string. While no digit has been seen, any non-digit character is appended and the loop moves on. The check `ch != '.' || ch != ','` is true for every character, so a leading dot or comma is kept here too. After that, digits are appended. The first '.' or ',' that follows is appended and recorded. Any other non-digit, or a second separator, ends the loop. The result then replaces `Profile` before the default-value test. None of that is hard to follow once the names say what they hold. `deg` is the reduced profile. `fir` means "still before the number". `sec` means "a separator has already been taken". So I rename them to `reducedProfile`, `beforeNumber` and `hasSeparator`.

`PartFilter` has the same problem. The constructor's `a` is the label and `b` is the distance. In `AddName`, `AddClass` and `Matches`, `a` is a name, a class name and a part. The local `b` in `Matches` is the match result. I rename them to `label`, `distance`, `name`, `className`, `part` and `matches`. The comments already explain the rules: an empty label gets the localized default, negative distances are clamped to 0, duplicates are ignored, and matching uses the name list and the class list. The names should now agree with those comments.

This is a rename only. I am not touching any condition, including the always-true separator test in the profile loop. That test deserves its own look, as a separate change with its own tests, so a cleanup does not quietly alter which profiles come out. The same kind of renaming is being done in the plate cutting code's face-area and cut loops, so the two files stay consistent.

Local variable renames cannot affect callers. Constructor and method parameter names can. Any call that passes `a:` or `b:` as a named argument would stop compiling, so I need to search the project for such calls. Reflection over parameter names is unlikely here, but the same search would catch it.

Tests should fix the current behaviour in place before and after the rename. For the profile: a value with leading letters keeps them, digits with one dot or comma pass through, text after a second separator or after a trailing letter is cut, and a value that reduces to the default becomes null. For `PartFilter`: an empty label gives the localized text while whitespace is kept, a negative distance becomes 0, and adding the same name twice keeps one entry. `Matches` needs four cases: it is false when both lists are empty, the name alone decides when there are no classes, the class alone decides when there are no names, and both must match when both lists are filled. Lookup is case-sensitive, so "pl" must not match "PL".